When the grid's row or column count changes after the merged weight path grid has been built, the weight grid keeps its old dimensions. It then no longer matches the grid it describes, which risks out-of-range writes or stale data. The weight grid should always match the grid's current size.

Both overloads of UpdateWeightPathGridData in PathBlockComponent allocate m_mergedWeightPathGrid only when it is null. They size it from m_gird.m_numberOfRows and m_gird.m_numberOfColumns at that moment. The comment even says that a later size change does not reallocate it. If the grid grows, indexing with the new row or column positions probably goes past the array bounds. If it shrinks, the array keeps extra cells that no longer describe anything. I could add a separate resize hook wherever the grid size changes, but I don't know every place that happens. Checking the dimensions at the point of use is local and covers every path. So in both overloads I extend the null check to also compare GetLength(0) with the row count and GetLength(1) with the column count, and I update the comment to match.

Reallocating throws away the old weights. Whatever fills the grid after allocation has to repopulate it, and I still need to confirm that's true. A test should change the grid dimensions between calls and check that both overloads end up with an array of the new size, and that they don't reallocate when the size is unchanged.